On the single-phase screen, the typed outlet temperatures get wiped whenever the whole form is disabled, for example while a message box is open. The values are gone after the box closes and the duty or report is missing inputs. Outlet values should survive this.

The EnabledChanged handlers for mtbOutletTemp1 and mtbOutletTemp2 empty the box whenever it stops being enabled. The aim is that a stale number in a box the user cannot edit is not read as input. But in WinForms a child's Enabled also reads false when its parent form is disabled, and the child's EnabledChanged fires then too. So when the form is disabled around a message box, both handlers clear values the user typed on purpose. The fix is to clear only when the box itself is disabled and the form is still enabled. I check the form's own Enabled rather than tracking the box's own flag separately, because the form is the disabling ancestor here. One edge case stays open: if a box is turned off on its own while the form is already disabled, it is probably not cleared.

To pin this down, a test should open the single-phase and cascade condenser screens with their duty typed in, including both outlet temperatures, then calculate and answer every message box. It should then check that the report bookmarks are filled from the selected candidate, so the outlet inputs survive the dialog.